After an export finishes, the app is meant to open the log file and the destination folder. That doesn't happen now: the calls fail and fall into the error handlers. Users should see the log and the output folder open automatically after exporting, in both export paths.

Right now both post-export paths call Process.Start with a bare path, once for logFileName and once for strDestPath. A document or a folder is not an executable. Process.Start with a plain string only works when UseShellExecute defaults to true, and on modern .NET it defaults to false. So these calls probably throw, land in the catch blocks, and nothing opens. The comment saying the folder opens after the alert closes is no longer true.

I could launch a specific viewer or file manager by name, but that ties the code to one platform's tools. The simpler fix is to pass a ProcessStartInfo with UseShellExecute set to true, so the system opens each path with its default handler. That needs four call sites changed, two per path, and the existing try/catch stays as it is. I should check that ProcessStartInfo resolves through a using directive, because the calls are written fully qualified. Tests that drive the export can't easily check that a window actually opened. At minimum they should confirm the report is written in each format and that saving is refused when the table is empty or the app is in the demo.